The reveal integration service and the NLRS contract adapter ask the hook authority resolver for the applied plan using different options, one for trace emission and one for preferring authority state. They can therefore see different plans. All consumers should resolve the same applied authority plan.

Today `StoryRevealIntegrationService` calls `HookAuthorityStateResolver.ResolveAppliedAuthorityPlan(story, emitTrace: true)` in two places. One is the locked-authority branch, which blocks Ordered/NLRS fallback when no `HookExecutionPlan` exists. The other is `HasAppliedHookTiming`. `HookNlrsContractAdapter` calls the same resolver with `useAuthorityStateIfAvailable: true`. The resolver's options are probably being consolidated into a single `allowUpgrade` flag. I pass `allowUpgrade: true` at every call site so the reveal gate and the contract snapshot resolve the plan the same way.

Each call only swaps a named argument. The null checks on `authorityPlan`, `HookExecutionPlan` and `plan` stay as they are. I still need to check the resolver's new signature and any other callers that pass the old names, or they won't compile. Tests should pin down three things for a story with a locked authority plan. The reveal gate and `HasAppliedHookTiming` should agree with the adapter's snapshot. A missing execution plan should still produce the blocking reason.